The scene-transition timer checks in GUIScript and GUIScript2 are written as negated comparisons such as "not less than 2". They are awkward to read and easy to misread. They should say plainly what they test, with the transitions still happening at exactly the same moments.

In GUIScript.Update, once the game is over, time has run out, or Perfect is set, timer accumulates Time.deltaTime. Each branch then waits for !(timer < 2) before calling Application.LoadLevel: level 0 for gameover or SecondsLeft <= 0, and the Perfect/PerfectNext path that may load level 2. GUIScript2 uses the same style for its own timer. It keeps counting while !(timer >= 2) and loads level 1 once !(timer < 2). Nothing is broken. The double negatives just hide the intent, so I am rewriting each one as its direct form: timer >= 2, and in GUIScript2 timer < 2 for the counting guard.

For any ordinary float these forms are equivalent, including at exactly 2, where both the old and new checks fire. The only difference would be a NaN timer, which summing deltaTime from zero should not produce. I am only changing the comparisons and leaving the branch bodies and LoadLevel targets alone. A test should confirm that loading still happens at timer == 2 and not at just below 2, in both scripts.